Several places in the device base class wrap values in explicit casts that add nothing. These are the front panel and preview brushes, the current-user lookup and the state machine disposal. The casts clutter the code and draw compiler or analyzer warnings about redundant casts. Please clean them up without changing behavior.

Right now the VisualBrush initializers for the front panel view and the preview image cast the result of CreateFrontPanelView to Visual. The current-user getter casts GetParentSystem() to ILoggedInUser before the null-conditional access to CurrentUser. The dispose path casts stateMaschine to IDisposable before calling Dispose. Each cast is probably redundant: CreateFrontPanelView likely already returns a Visual or a subtype, the parent system type likely implements ILoggedInUser with a public CurrentUser, and the state machine type likely exposes Dispose publicly. I still need to confirm each of these before dropping the casts.

The null handling stays exactly as it is. The ?. in the getter still returns null when the device belongs to no system, and the null check still guards Dispose. One edge case is an explicitly implemented interface member. If Dispose or CurrentUser were implemented explicitly, removing the cast would fail to compile, so the build itself verifies this. Behavior does not change, so existing tests covering a null current user and disposal when the machine is present or absent are enough.